In the registration form, the local variable `today` holds the default registration date. That value is either the saved `registrationDate` setting or today's date, so the name is misleading. Rename it so readers don't assume the field always starts at today, with no change in behaviour.

The form builds its date field from a local called `today`. It takes the stored `registrationDate` setting when that setting is non-empty. Only when the setting is empty or missing does it fall back to `DateTime.Today` formatted as yyyy-MM-dd with the invariant culture. The comment above it already says that empty means today, but the name hides the other branch. Someone reading `Input(..., today, "date")` would probably assume a configured date is ignored. I'll rename it to `defaultDate`, since it is only the initial value shown in the input.

I'm touching nothing else. The pattern match on `{ Length: > 0 }`, the format string and the culture all stay as they are, so behaviour is identical. This fits with similar clarity renames elsewhere, such as `session` becoming `attendanceRow`. Because this is a local, nothing outside this method should refer to it. No new test is needed; existing checks that the field prefills from the setting or from today should still pass unchanged.